Subscribers that should have been dropped during a remote event send come back once BeginInvoke returns. The caller's event field ends up holding handlers again that the send had already pruned. Pruned subscribers should stay gone after every send so that dead targets are not invoked again.

BeginInvoke currently takes DelegateEvent ByRef. Callers probably pass an event's backing field straight in. While the send runs, dead subscribers are removed from the caller's event through the Ptr properties, and that updates the field. VB's ByRef copy-back then runs when BeginInvoke returns and writes the old snapshot back over the field. That restores exactly the handlers the send had pruned. Because BeginInvoke only reads DelegateEvent and hands it on to the send, as SendEvent's call already does, ByVal is the right fix. A workaround inside the method, such as re-reading the field, would not help, because the copy-back happens at return.

I add a comment explaining why the parameter must stay ByVal, so nobody turns it back to ByRef. Callers compile unchanged. I still need to check that no caller relies on getting a new delegate back. A test should subscribe a handler whose target is dead, call BeginInvoke both synchronously and with Async, and then assert that the event field no longer holds that handler.